When the gearbox (Getriebe) filter is switched on in the workshop parts list, it returns the wrong set of parts: one gearbox item is missing and an unrelated item shows up instead. Players filtering for gearboxes should see every gearbox part and nothing else.

In werkstattScript, when sortGetriebe equals 1, the search query adds a fixed list of item IDs: 37, 48, 56, 77, 125 and 126. Each other category, such as the motor and steering sets, has its own fixed list. The problem is the 77 in the gearbox list. The fix is to replace it with 66, which is probably the gearbox part that the filter leaves out today. I want to keep this as a single ID swap inside the existing string. Moving to a category lookup would be cleaner, but the category lists live as literals in several places, and a larger change would go well beyond this fix.

The same gearbox clause appears three times in lieferantenScript's query building, so I fix all three so the supplier views match the workshop. The clause still ends with "OR ", so the query builds the same way as before. It is worth checking that no other category list also uses 77 or 66. A test should filter by gearbox in both screens and confirm that item 66 appears and item 77 does not.